The off-hire rows in the operation dialog show only start and end times. Users also need each row's location, what it was due to, its duration, the days off hire, and the hire lost, so they can check off-hire deductions against the charter hire.

Today OffHireViewItem exposes only a few things, such as the end time and the copied/referenced flags, taken straight from OffHireItem. It has no columns for location, cause, durations, or money. I am adding pass-through properties. Location falls back from Port to StartPort to StartSea, so a sea-leg off-hire still shows where it began. Name maps to DueTo, Duration to Duration, and DurationRate to OffHireDays. NetHire is Hire.Rate times DurationRate, and Total mirrors NetHire. Every property null-propagates, so a missing item or missing hire gives an empty cell instead of an exception.

The item cannot find the rate by itself. So the list view model sets Hire when it builds each row. For a voyage sheet it uses the sheet's hire. For a time charter it uses the sub CP for Sub or HireOut and the head CP otherwise. For anything else it uses an empty Hire. For that to work, the dialog has to pass the sheet in. Tests should check the location fallback order, the head/sub hire choice, and that a missing rate gives a null total.